The IL hook events for GoldFlakes and GoldFlakes.GoldFlake register their manipulators through HookEndpointManager.Modify and Unmodify, but each call also names the matching On hook delegate type (for example On.GoldFlakes.hook_Update) as a type argument. That delegate type has nothing to do with the ILContext.Manipulator being subscribed, and it ties every IL event to the On hook types. IL events should register and unregister purely by target method and manipulator. Subscribing and unsubscribing must behave exactly as before, and the same holds for the other IL hook classes.

Each IL event in this file has an add and a remove accessor. Both look up the target with GetConstructor or GetMethod, using NonPublic, Public and Instance binding flags and an exact Type array, and then hand that MethodBase and the manipulator to HookEndpointManager.Modify or Unmodify. The calls are generic, and their type argument is the On delegate for the same member: On.GoldFlakes.hook_ctor, On.GoldFlakes.GoldFlake.hook_DrawSprites, and so on. The value passed in is an ILContext.Manipulator, not an instance of that On delegate. So the type argument describes a delegate the call never receives.

That mismatch is the problem. Every IL event is coupled to a type in the On namespace. That means the IL hooks cannot be compiled or used without the On hook types being present and matching, and a reader is misled about what kind of callback is being registered. Modify and Unmodify take the method and an untyped Delegate anyway. Another hook file already says so in a comment: the cast to Delegate is needed because Modify takes an untyped delegate. The generic argument therefore adds nothing I can see. I still need to check the HookEndpointManager version the project uses to confirm it has a non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate), and that dropping the type argument does not land on some other overload.

I drop the type argument and keep everything else. I could instead swap in a type argument that matches, such as ILContext.Manipulator itself, but that still encodes information the call does not need, and it would have to be kept in sync across every event. In this file value is passed without a cast. An ILContext.Manipulator converts implicitly to Delegate, so that should bind to the non-generic overload cleanly. Some of the sibling files add explicit Delegate or MethodBase casts, and I will leave their style alone.

The reflection lookups stay identical: the same names, flags and Type arrays in add and remove. That matters because the existing comments point out that removal only works if it resolves the same member as add. The empty Type arrays still select only the parameterless GoldFlake constructor and the parameterless PlaceRandomlyInRoom and ResetMe. If a lookup returns null because the game's signature changes, behaviour is whatever HookEndpointManager already does with a null method. This change neither fixes nor worsens that. Unsubscribing still needs the same delegate instance that was added.

The same edit has to go through every generated IL hook class so that no IL event references On types. That includes SwollenWaterNut, LizardJumpModule, CollectToken and the rest. The On namespace itself is untouched, because its hook_ delegates are still used by the On events. Afterwards I should probably search for any remaining Modify< or Unmodify< call under the IL namespace.

A test should subscribe a manipulator to something like IL.GoldFlakes.Update and confirm the IL edit takes effect. It should then unsubscribe the same delegate and confirm the edit is gone, and cover one constructor event such as IL.GoldFlakes.GoldFlake.ctor the same way. A build check should ensure the IL hook code compiles without depending on On hook delegate types.